Callers who want a frame for a packet built by a setter lambda currently have to write `new TPacket()`, apply the setter, and call `.Create()` themselves. We want `Frame.Create<TPacket>(setter)` to work directly, so agent code can build a frame in one expression.

Today the abstract Frame class offers no way to produce a Frame<TPacket> from a lambda that fills in a packet. Callers have to construct the packet, mutate it, and then call the packet's Create extension (described as FrameExtensions.Create) to wrap it. I want a static generic Create<TPacket>(Action<TPacket> Setter) on Frame, constrained to Packet with new(). It makes a fresh packet, runs the setter, and returns Packet.Create()!. That reuses the existing creation path instead of duplicating frame-building logic. The null-forgiving operator assumes Create never returns null for a freshly constructed packet. That assumption probably holds, but it still needs a look.

I mark the method OverloadResolutionPriority(-1). That way any existing Create overloads declared on Frame itself keep winning when both could apply, and current call sites don't silently rebind. The sibling files take the same approach for their convenience overloads. A test should check that the setter's values show up in the resulting frame's packet. It should also check that existing Create calls still resolve to the overloads they use now.